Running the TTS interface executable with -h or --help gives no help. The arguments are ignored, the program finds no text and no data, and it raises the same "Please enter -h, --help for instructions" error that sends users to the flag in the first place. The flag should print a short usage summary and exit without speaking anything. The summary should cover opening the window, speaking text with -t/--text, speaking data through the API page's speak content with -d/--data, and the help flag itself.

ParseArgs walks the arguments. The -t/--text and -d/--data flags each take the next argument, trimmed, and anything unrecognised is skipped. A lone "-h" therefore falls through to the check that throws when both text and data are empty, and the comment already says so. The exception message tells users to try -h, so the help path ends in the very error that pointed to it. Nothing else in the file prints usage.

I'll add a usage string as a constant. ParseArgs will print it with Console.WriteLine when it meets -h or --help and return null. The caller checks for null and returns before TTSService.SpeakCmd. I'd rather use a null return than throw a special exception: help is not an error, and going through the catch block would probably log or report it as a failure. Handling the flag inside the loop means it wins as soon as it is reached. If -t with a value comes before it, help still prints and nothing is spoken. A -h that directly follows a -t or -d is never reached, though, because that branch takes it as its value. The stale comment about a lone "-h" goes, and the doc comment gets a note on the help behaviour.

Tests should check three things. "-h" and "--help" each give null and write the usage. "-t hi -h" gives null. Arguments with neither text nor data still throw the existing message. Whether the console output is visible depends on how the executable is built and launched, and that still needs a look.